The message views are cluttered with throwaway local variables. A value is stored in a temporary under a name like temp, err, fileName or msg and then used once on the very next line. This appears when a reply's To field is built, when a missing-attachment warning is shown, when Explorer is launched to open an attachment, and when a deleted attachment is dropped from the message's list. It adds noise and makes the handlers harder to read. Tidy these spots so the code reads directly, with no change in behaviour.

In this view, several handlers assign a value to a local and use it exactly once right after. The reply builder sets temp to msg.From plus ";" plus msg.To and then assigns it to reply.To. The missing-file branch builds err and passes it to dbg.Show. Three separate Explorer launch blocks store "Explorer.exe" in fileName before putting it into Proc1.StartInfo.FileName. The attachment-delete path copies Presenter.Message into msg just to call Attachments.Remove(i). None of these locals is read again, so each one can be folded into its single use.

I inline each one in place. I could pull the three identical Explorer blocks into one shared helper, but that is a larger structural change. Keeping the edit to inlining keeps the scope narrow, and each block stays where it is. The same pattern shows up in the sibling view files (tool, s, out4_, msg, and unused dialog results and a window cast), and I am cleaning those up the same way at the same time.

The evaluation order and the values are unchanged. The concatenations are the same expressions, and Presenter.Message is read once either way, so Remove acts on the same collection. In the delete path, Remove is still called only after File.Delete and still inside the existing try, so its exception handling is unchanged. No test should need to change. If anything is worth pinning down, it is that a reply's To is still From;To, that the "Re:" subject is unchanged, and that a deleted attachment still disappears from Presenter.Message.Attachments.